When I Ctrl-drag a page in the film strip to copy it onto another position, the copy does get inserted, but the selection does not land on it the way it does after a plain move. The freshly dropped copy should end up selected, just as a moved page does, and Edit > Undo should still remove it in one step.

In the drag handler, after DoDragDrop returns and the film strip reports DropOccured, destPage (the last entry of the film strip's selected pages) is captured only inside the Move branch. At the end the handler reselects by page reference when a drop occurred, but for a copy destPage is still null. So the copy is inserted and the dropped page never gets selected. The fix is to read destPage as soon as the drop is known to have happened, next to where dragDropEffect is taken from FilmStrip.DropEffect, so both effects share it. The Move branch keeps only SameTransaction = true, which joins the removal to the drop's transaction. I keep the page reference and not an index because a move's removal shifts positions. For a copy nothing shifts, but the reference still works. The empty-selection guard stays, so destPage can remain null.

The UI test should Ctrl-drag page 1 onto page 2, which is the reverse of the existing plain drag. It should check that page 2 (index 1) now has 3 strokes and that SelectedPageIndex is 1. Then it should invoke m_editUndoMenuItem and assert the document is back to 2 pages, before the existing move scenario runs.